When a player profile is active, picking a survivor in the main menu doesn't stick. The menu shows the profile name ("SURVIVOR") instead of the survivor's own name. Switching between the male and female survivor doesn't reliably switch the portrait on the menu or the pause screen. Each survivor should keep its own identity: Jane or John, with the matching portrait. Saves and high scores should still go to the profile's merged slot.

Right now `CurrentPlayerData.GetCurrentPlayerId` returns "p" plus the profile id whenever `PlayerProfile.Instance` exists. `GetPlayerName` likewise returns the profile's name. So with a profile loaded, both survivors collapse into one identity. The portrait and name lookups, which probably key off the current player id, can no longer tell Jane from John. Simply dropping the profile branch would break the places that need the merged save slot: `GameStateHandler.GetPlayerStringId` and `HighscoreHandler`'s file path. Those legacy files were merged into that slot.

So I'll split the two meanings. A new `GetSaveSlotId` returns the profile slot when a profile exists and otherwise falls back to `GetCurrentPlayerId`. `GetCurrentPlayerId` goes back to the per-survivor id from PlayerPrefs. `GetPlayerName` stops overriding with the profile name. Save and high-score callers switch to the slot id, and the high-score file becomes "<slot>_highscore.dat". The menu/pause test should cycle Male then Female, then Male again, and check name and portrait after Female and after the second Male. A high-score test should confirm that a legacy score file shows up under its merged profile slot. Any test that asserted the literal "SURVIVOR" name needs loosening.